Printing with a customized template fails with an exception when the store-pool row lacks a cell with id "store-pool-name" or "store-pool-price". Such templates should print without crashing. When the element ends up hidden, it should be left alone and not processed further.

Right now the store-pool block looks up its template cells with First on model.childs, matching the ids "store-pool-name" and "store-pool-price". First throws when nothing matches, so one missing or renamed cell in a user's template aborts the whole print. I want FirstOrDefault instead, which gives null in that case. ColumnCount is still taken from the template's cell count before model.childs is cleared, so the row layout stays the same. The code after the Clear that builds one name/amount pair per trade history entry probably reads childText and childPrice, so I still need to check how it uses them and make sure a null there is handled rather than just moving the crash further down.

There is a second problem in the else branch. It sets model.show to false and then falls through into the foreach over model.childs, so a hidden element is still processed. Returning right after hiding it is the simplest fix and matches what hiding means. Tests should cover a template missing one or both ids and check that no exception escapes. They should also check that in the hidden branch show is false and the child loop does not touch the cells.